The HTTP helper's JSON POST method is misspelled as "HttpPostByJosn", and the header comment repeats the typo. The name is hard to find and reads like a mistake. Callers should use a correctly spelled name so the API reads cleanly and is easy to search for.

HttpUtils exposes HttpGet, HttpPost, and a JSON variant spelled HttpPostByJosn. That variant hands the JSON string to the shared Post helper and uses "application/json" unless the caller passes a content type. The only problem is the name, which is misspelled in both the method and the file's header comment. I'll rename it to HttpPostByJson and fix the comment. I'm not keeping a forwarding alias under the old name. It would keep the typo alive, and a plain rename lets the compiler flag every stale caller, which is the check I want.

The callers must change with it. ApiManager's rank creation call moves to the new name. While I'm there, I'll drop the pointless local copy of the request and pass request straight to JsonMapper.ToJson. I still need to search the rest of the project for other HttpPostByJosn references, including any reflection or string-based lookups the compiler wouldn't catch. Behavior doesn't change: the empty-string content type still falls back to application/json. A test only needs to confirm that the renamed method posts JSON with that default header.